Clicking OK on the PROFINET slave edit form clears ShieldEvent right away, while the blocking update is still running on its background thread. Events that should stay suppressed get through during the request. ShieldEvent should stay set until the request finishes and the form closes.

Right now okBtn_Click starts a thread that runs the blocking Request() on the async task module, logs any error, and then uses Invoke to close the form. But ShieldEvent = false sits after Start(), so it runs on the UI thread almost at once. The shield goes down long before the device change completes. To fix that, the reset has to happen after the request returns. Putting it inside the same Invoke delegate, just before Close(), makes it run on the UI thread, in the same place and order as the close.

One edge case: if the form is already gone by the time the request returns, Invoke throws InvalidOperationException and the thread would crash. I'll catch that and do nothing, since there is nothing left to close. The summary comment needs to describe the new timing. A test should check that ShieldEvent stays true while Request() is blocked and turns false only when the form closes.